Every campaign level currently sends a "Campaign" analytics custom event when it ends, carrying level, won, tanks, turrets, rescues and time. That event is no longer wanted, so it should stop being sent. The campaign end flow and its scoring should behave exactly as they do now.

In GMCampaign, the level-end path calls Analytics.CustomEvent("Campaign", …) right after PauseAllCars(false). It fills the event with currentLevel, PlayerWon and the scoreCamp amounts, and it is the only reason that file needs the UnityEngine.Analytics using. I want to drop the whole call and that using. I don't want a flag to switch it off, because a dead switch would only leave clutter behind. The onWaitClickFinished callback that follows stays as it is, so the end-of-level flow keeps working.

The campaign tests in CampaignTests check the event in two places: LastEvent("Campaign", "tanks") after a win and LastEvent("Campaign", "won") after a loss. Both assertions have to go, or they would read a stale or missing event. The rest of the tests should still pass and pin down that nothing else changed: the score labels, the hi-score marker, currentLevel and the win and lose flags. Other code that relies on the Analytics namespace, like the "Rec" events, cannot depend on this file's using, because a using directive applies only to its own file.